The test suite is slow because many tests wait for the clock to reach a new second before starting a form. Form1 names its log file by the second and keeps it open, so two forms started in one second collide. Tests should start forms back to back without waiting.

Today the Issue5IonTests constructor builds the path of the systool3_ log under CommonApplicationData, named by the current second. It sleeps in 50 ms steps while a file with that name exists. Other test classes do the same thing, two of them in other ways: one sleeps until the next second, one spins until DateTime.Now.Second changes. All of them work around one cause, Form1 holding open a log file named only by its start second. I would rather not gather these waits into a shared helper, because that keeps the cost of up to a second per form.

I can remove the waits only if two Form1 instances started in the same second no longer collide on the log. I still need to check that in Form1's logging, or in how Sandbox starts forms. Once that is settled, the constructor goes entirely, and any now-unused usings need a look. A test should start two forms within one second and confirm that both come up.